Several test classes each repeat the same sequence to attach an emulated device, start a collector, open the device and build a job handler, then tear it all down by hand. The duplicates drift apart and clutter the tests. They should share one device-opening fixture.

DeviceTests already has what the other classes rebuild for themselves. Its private Setup record bundles the emulated device, collector, MobileSens device and DeviceTaskHandler, exposes App, and implements IAsyncDisposable. OpenAsync attaches a uniquely numbered emulator, starts the collector and opens the device in a chosen mode, defaulting to Service. DataFileTests has its own tuple-based OpenAsync/CloseAsync with a separate counter. FirmwareTests inlines the whole sequence with a hard-coded serial, and its cleanup is skipped if an assert fails.

Rather than move the fixture into a new helper class, I make Setup and OpenAsync internal. The other test classes can then call DeviceTests.OpenAsync with `await using` and get cleanup on failure for free. The unique serial counter now lives in one place, so serials cannot clash across classes. I'll give Setup a summary comment. Then DataFileTests drops its helpers, counter and now-unused usings, and FirmwareTests switches over too. The existing tests should still pass unchanged, and a failing assertion must not leave a device on the bus.